Saved events are written to a Log\ folder beside the program. Users expect them under log_report\, where the screen says it saves ("Save to path\log_report\"). Saved event logs should land in that folder, and a test should confirm that saving an event actually reaches the file.

TLog builds its folder as FileUtil.GetAppPath() plus "Log\". It creates the folder if it is missing, then appends a line made of a "yyyy/MM/dd HH:mm:ss" timestamp, a tab, the text and a newline. So every log goes to Log\, not to log_report\ where users look. I'll change the folder inside TLog rather than at each caller, so all logs move together. The header comment and TLog's summary also need to say log_report\.

In the existing IO-load test, the timer handler will add "DO5==>On" to lstEvent and invoke btnSaveEvent_Click before closing the form. That handler probably ends in TLog, but I still need to confirm it. The file to check is log_report/7055.log. TLog appends, so I delete any old copy before the timer starts. The timestamp varies, so the assertion trims the trailing newline and checks only that the text ends with a tab followed by "DO5==>On".